In the eyeball enemy's behaviour script, the field that holds the child beam object is named `obj`, which says nothing about what it is. Anyone reading the beam-firing coroutine has to trace it back to where it is found to learn it is the beam. The field should have a clear name, and behaviour must not change.

Right now `obj` is set in the setup code from `transform.Find("NaoEyeBallBeam")`, hidden straight away, then shown and hidden again inside the firing coroutine. That coroutine shows it after the `WaitForSeconds(0.7f)` warm-up and the beam sound, and hides it again after the cell colour resets to white. The field is private, so only this class uses it. Renaming it to `beam` touches its declaration, the setup lines and the two `SetActive` calls in the coroutine, and nothing outside this script. The field sits next to public ones like `index`, but it is not serialized, so no scene or prefab data depends on its name.

I am keeping the rename purely mechanical. I am not caching the component or restructuring the coroutine, so timing and visibility stay exactly as they are. The child object's name "NaoEyeBallBeam" stays the same. No new test is really needed. A quick play check should confirm the beam still appears during firing and is hidden otherwise.